Entities that have no business key and have never been stored cannot be matched with their copies. When a message's attachments are written inline to XML and read back, each read attachment is unequal to the attachment it came from, even though its content is the same. Such unkeyed, unstored entities should be equal to each other when their content is the same, so that round-tripped data can be compared with the original. Entities that have a stored Id or a business key should keep comparing as they do today.

Today Equals requires the same concrete type and equal GetExtendedEntityKey() values, and GetHashCode hashes that same key. An entity with Id 0 and no business key has nothing stable to compare on. Its extended key probably falls back to the per-instance instanceKey Guid, which is created fresh for every object. A deserialized attachment is a new object, so it never equals its original. I want these entities compared by content instead.

The content is already defined by SerializeToXml, which the store method uses to build the XML it passes to EntityStore.Save. I will move that XML building into a private ToXml helper, and the store method will keep saving its result. Equals then compares the two entities' XML when both are "known by value": no stored Id, no business key, and not marked new. Comparing property by property through reflection would mean a second, separate idea of what an entity's content is, and the XML form already is that idea.

The "marked new" condition matters. The reset path sets Id to 0 and gives the entity a fresh instanceKey because it means to make a distinct new entity. Two such entities with identical content must not merge into one, so I add a markedNew field, set it there, and leave those entities on key comparison. If only one of the two sides is known by value, Equals also falls back to key comparison, so the type check and the key path still cover every other case. GetHashCode has to follow the same choice and hash the XML when the entity is known by value, or dictionaries and sets would break.

One edge case: the hash follows the content, so mutating such an entity while it sits in a hashed collection loses it. That is acceptable for value-like attachments. Each Equals or GetHashCode call now serializes, which costs more, but only on this path. A test should round-trip a message with two attachments, check that each read attachment equals its original, and check that one attachment does not equal the other.